The byte-buffer and protocol code in the ProtocolBuffer namespace has picked up small pieces of noise that make it harder to read. There are casts that do nothing, a temporary local in `Marshal` that is returned straight away, and a loop-style variable name, `eachProto`, in a single dictionary lookup. I want these tidied so the growth logic and the stub lookup read plainly. Behaviour must stay exactly the same: same bytes marshalled, same buffer sizes after growth, same protocol objects returned. Reviewers should see only readability changes here.

The buffer-growth code follows the same pattern in several places: the write and copy paths for strings, octets and whole buffers. It checks whether `mPos` plus the incoming length would pass `mSize`. If so, it sets `mSize` to `(uint)Math.Max(...)` of "current plus what's needed" against "current doubled", logs if the size goes over 65535, and calls `Array.Resize`. `mSize` is a `uint`, and in the string path the length is already cast with `(uint)bytes.Length`. That means `Math.Max` resolves to its `uint` overload, and the outer `(uint)` cast converts a `uint` to a `uint`. It is pure noise that makes each line look as if a narrowing is happening when none is.

For the octets and buffer paths I am relying on `GetLength()` and the local `length` being `uint` too. If either were `int` or `long`, the mixed addition would widen to `long`, `Math.Max` would pick the `long` overload, and the outer cast would carry real weight. Dropping it would then fail to compile rather than silently change anything, so the compiler is the check. I still need to look at the return type of `GetLength()` and the declared type of `length` before I rely on that. If one of them turns out not to be `uint`, I keep the cast at that site.

Overflow behaviour does not change. `mSize + mSize` on a `uint` wraps or throws the same way whether or not a redundant cast wraps the result. No new arithmetic is introduced. The odd spots flagged by the existing comments are a separate concern that this readability pass does not touch. One is the check and log using this buffer's `mSize` while the resize applies to `octets`; the other is growth being based on the full source length rather than `vCount`. Mixing a behavioural fix into a cleanup would make both harder to review.

The other two edits are just as mechanical. In `Marshal`, storing `base.Marshal()` in `buffer` and returning it immediately adds nothing, so it becomes a direct return. In the PID lookup, `eachProto` reads like a loop variable, but it is the single stub found in `sProtoStubs` for that `pid`. Renaming it to `stub` matches what it is: the registered prototype that gets cloned and unmarshalled. The comment about `Clone()` handing back shared static instances stays as it is, since the call is unchanged.

Since nothing should behave differently, the tests should pin down that sameness. Marshalling a representative protocol should give byte-identical output. Writing a string, octets and a buffer that each force a resize should leave `mSize` at the larger of "needed" and "doubled", and the written contents should read back correctly. Looking up a registered PID should still return a clone with the unmarshalled fields, and an unknown PID should still fall through as before. A clean build after removing the casts is itself the main evidence that the types lined up.